The VAT sales/purchase ledger screen uses identifiers that no longer line up with the rest of the project. It still refers to its menu entry by an old Korean-named access code, and it refers to the VAT report codes without qualifying which ReportCode it means. Across the project, access menu codes are being moved to descriptive English names, and report codes are being referenced explicitly through ValvaVio. This screen should follow the same conventions so that it builds against those definitions and keeps pointing at its own nav bar, saved column widths and VAT report.

Right now this form calls ucGridNavBar1.init with AccessMenuCode.매출매입장 in both initialisation paths. It uses the same code to load saved column widths through getGridColumnWidthInfo and to store them again through setGridColumnWidthInfo. When printing, it picks rptCode from bare ReportCode members. For sales, the choice depends on Common.sVATMethodType == "1": if it is "1" the form uses 매출부가세신고서, otherwise 매출부가세직접계산신고서. For purchases it always uses 매입부가세신고서. It also sets _oETCData[0] to "SELL" or "BUY".

The other screens are being brought into line. Trial balance moves to AccessMenuCode.TRIAL_BALANCE, balance sheet to BALANCE_SHEET, and bill list to BILL_LIST, and their report codes are written as ValvaVio.ReportCode. So the old access code name here is probably being renamed. The unqualified ReportCode probably becomes ambiguous, or no longer resolves to the report manager's enum. I am mapping 매출매입장 to VALUE_ADDED_TAX because this screen handles VAT sales and purchase books.

I am only qualifying the report code members, not renaming them. The Korean report member names stay as they are. Only the access code changes name, which keeps this change a pure reference update. It is important that all four AccessMenuCode uses switch together. The get and set calls for column widths must use the same key, or saved widths would be written under one menu and read under another. Also, if VALUE_ADDED_TAX does not map to the same underlying value as the old member, widths that users already saved will not be found. I still need to check that mapping in the enum definition.

Nothing else changes: the SELL/BUY branching, the sVATMethodType check and the nav group visibility calls stay the same. To test it, open the form in both SELL and BUY modes and check that the nav bar initialises. Resize the columns, reopen the form, and confirm the widths are restored. Print with sVATMethodType set to "1" and to another value, and check that the report chosen is the expected sales or purchase VAT report.